In Main, the Shop instance is stored in a variable named `list`. That name reads as if it were a collection, which is confusing, because the method also works with real lists: `listAny`, `listAy`, `lgList`, and one variable literally named `List`. A reader has to stop and check whether calls like `list.getDVDbyBrand("lg")` or `list.GetDvds()` go to a List<DVD> or to the shop. Please rename the variable so it clearly stands for the shop. Output and behaviour must not change.

Main builds a `Shop` and keeps it in a local called `list`. It then fills five `DVD` objects and passes each to `list.listAdd(d)`. After that it asks the shop for data through `list.GetDvds()`, `list.getDVDbyBrand("lg")` and `list.getDVDbyPriseRange(50, 500)`. The results go into locals such as `listAny`, `listAy`, `lgList` and `List`. So one method holds the word "list" for the shop and also for several real `List<DVD>` values. That makes every call site ambiguous at a glance. Nothing is broken, but the name tells the reader the wrong thing about the type.

The fix I'm choosing is to rename the local to `shop`, which matches its type `Shop`. C# is case-sensitive, so a lowercase local named after its class is legal and idiomatic. I considered a few other fixes. One is renaming the other locals instead, but they really are lists, so their names are less misleading. Another is renaming the `Shop` methods such as `listAdd`, but that reaches into another type and is a wider change than the confusion calls for. The variable named `List`, which shadows the type name visually, is also odd. I'm leaving it alone to keep this change scoped to the shop variable.

Every use of the old name inside Main has to follow. That covers the five `listAdd` calls, the three `GetDvds` calls, both `getDVDbyBrand("lg")` calls (the loop and the one feeding `lgList`), and the `getDVDbyPriseRange` call. I need to make sure no `list` reference survives anywhere in the method, including stretches I haven't read closely. I also need to check that no other local or parameter is already called `shop`, which would cause a duplicate declaration. The rename touches only a local, so no other file depends on it.

Behaviour should be exactly the same. The comments about behaviour still hold: the lg total sums 73.2 and 48.2, the price range is inclusive and picks 73.2, 100.2 and 480.2, and Distinct keeps the brand order lg, asus, ds. Those depend on the `Shop` and LINQ logic, not on the variable name, so they carry over unchanged.

There is no real test harness here, only console output. The check is that the project compiles and the printed output is identical before and after. That means the same "all", "lg", price-range and brand sections in the same order, with the same `prise=` total. If a test were added, it should capture the console output and compare it verbatim.